The schedule-compacting code is hard to read because its local variable names are cryptic abbreviations. In the method that builds a compact schedule, the two lists are named `crssphoras` and `crssphgpos`, and their comments are vague ("Container de Horas Gipo") or misspelled ("poe dia"). In the grouping routine, the array that holds each split "hour~room" entry is named `presm`. Someone maintaining this logic has to work out what each name means before they can follow the algorithm. I want descriptive Spanish names and accurate comments, with no change in behaviour. The same applies to the one-letter variable in the sample caller.

The compacting method sets up two ArrayLists through `creaListasHorario`. It passes the first, together with each day, time range and room, to `armaHorario`. Then `armaHorarioGpos` collapses consecutive hours into blocks inside the second list, and `armaDescripcionEnPartes` turns those blocks into the day, hour and room strings. The names `crssphoras` and `crssphgpos` say none of this, and the comment "Horas Gipo" reads like a typo. Inside `armaHorarioGpos`, every entry is split on '~' into a start hour and a room, and that array is called `presm`. This is purely a naming problem, and the cost is that the grouping logic is hard to follow.

I'll use `horasPorDia` for the per-day hour entries and `bloquesPorDia` for the grouped blocks, because that is what the two lists hold. The split array becomes `partes`, since it is just the parts of an entry. I'm leaving the method names (`armaHorario`, `armaHorarioGpos` and the others) alone. They may be called from elsewhere, and renaming them would widen the change beyond locals. The existing comment "Aqui se simplifica el horario" already explains that call, so it stays as it is.

Every use has to move together. That means the `out` arguments, the `ref` passes to `armaHorario` and `armaHorarioGpos`, the argument to `armaDescripcionEnPartes`, and every index into the split array, in the first-entry branch, in the check and branch that extend a block, and in the branch that flushes a block and starts a new one. The existing comment about which case is skipped next to the flush stays untouched. Before I'm done, I should search for any leftover reference to the old names. In the sample caller, the `Simplifica` instance called `a` becomes `horario`, and both its construction and its use in `MessageBox.Show` need updating.

Nothing about the output should change. A useful check is the five-day example: days "1 2 3 4 5", each at 07:00-08:00 in DUI. According to the comment in the caller, it should still come out as a single line, days 12345, 07:00-08:00, DUI. It is also worth covering a case with a room change or a gap between hours, because that exercises the flush branch that uses the renamed array.